A few expressions in the HUD panel are written in a roundabout way: negated equality checks wrapped in extra parentheses, inverted boolean conditionals, and "0f - x" in place of a plain negation. They are hard to read and review. They should be rewritten in plain, idiomatic form, and on-screen behaviour must stay exactly the same.

Three spots in `HUD` are awkward to read. `ShowLevel` picks the level label with `!(overrideText == string.Empty)` inside redundant parentheses. The heart scale effect uses `(!gainedHealth) ? -0.25f : 0.25f`, which makes the reader mentally flip the branches. The buff-icon row layout computes `(0f - rowWidths[row] / 2f) - halfSpacing`. Each of these works, but the double negation and the odd zero-subtraction hide what the code means and invite mistakes when someone edits it later.

I'll write `overrideText != string.Empty` directly and swap the ternary so the condition is `gainedHealth` with 0.25f first. I'll write the row start as `-rowWidths[row] / 2f - halfSpacing`. Unary minus binds tighter than division, but negating before dividing gives the same float value, so the layout arithmetic keeps its meaning. The example in the existing comment (rowStart of -326 for three buffs) should still hold. Nothing outside these expressions needs to change. A check should confirm that the label, the scale sign and the icon positions are unchanged.